Plate thickness is not stored as a double, so the profile code that builds cutting planes and end points from a plate has to cast `plate.Thick` to `double` every time it offsets along the plate normal. These casts clutter the geometry code, and any place that forgets one risks silently losing precision or, for half-thickness offsets, truncating. Plate thickness should be a double-precision value that geometry code can use directly. Every welded, segmented and angle profile type must produce exactly the same planes and points as it does today, including fractional thicknesses.

In the plane-building part of this class, the profile's part type decides how each plate offsets the point `pt`, `p1` or `p2` along `dir`, which comes from `plate.Matrix.ZVector` in the end-point code. L_WELDED and U_WELDED move by the full thickness to form `n1`, or form `n2` and then step back by `-Thick` for `n3`. SEGMENTED_S and SEGMENTED_Z split the plate into two faces, half a thickness on each side of its centre. V_WELDED_H and H_WELDED_V move by the full thickness. Every one of these offsets currently reads `(double)plate.Thick`, sometimes wrapped again, as in `(double)((double)plate.Thick / 2)`.

Those casts are there because `Thick` is not a double today. I'm changing its declared type to double where the plate class defines it, which is in another file. Once that is done, every cast in here is a no-op, and I want the arithmetic to read as the geometry it describes: move by the thickness, or by half of it.

The half-thickness sites need care. With the current cast on the operand, `(double)plate.Thick / 2` is a floating-point division whatever `Thick` is underneath. Written as `plate.Thick / 2` without the cast, it is only correct because `Thick` becomes double. If it were integral, an odd thickness would truncate and each segmented face would sit half a unit too close to the centre. So these edits are only valid together with the type change, and I shouldn't land one without the other. The same applies to the negated form `-plate.Thick / 2`. With a double, unary minus followed by division gives the same value as before.

I could keep the casts as a defensive habit, but that would hide the fact that the property is already double and invite more of the same noise. I'm removing the inner casts on `Thick`. In a few places an outer `(double)(plate.Thick / 2)` remains around the whole expression. It is redundant but harmless, so I'm leaving those rather than widening the edit. Behaviour for the Z_ANGLE and S_ANGLE branches and the other branches that don't touch `Thick` stays as it is.

Beyond this file, the `Thick` declaration changes type. Any other readers probably have similar casts that become redundant, and any place that writes `Thick` from an integer or other numeric source still needs a look to make sure the conversion there is explicit and lossless. Serialization or persistence of the property, if it exists, also needs checking so that stored values round-trip as doubles.

A test should pin down the segmented cases with an odd or fractional thickness, for example 5 or 7.5. It should check that the two planes built from the first plate sit exactly half a thickness on each side of the original point, and that the end points `p1` and `p2` shift by exactly half a thickness along the plate normal. For the welded types it should confirm a full-thickness offset and that `n3` is inverted relative to `n2`. Comparing plane origins and normals against values computed with the old cast expressions would show the geometry is unchanged.